When another peer relays a skill state whose skill this peer cannot resolve, the import only logs it. Entering or leaving the state then dereferences the missing skill and fails, which breaks the multiplayer fight. An unresolvable relayed skill should be dropped without error. The character should go back to idle rather than crash, and leaving the state should also be clean.

In the import path, AiOwnedSkill comes from CharacterOwnedSkillFromJSONObject. A comment there already says a null result is only logged, yet OnEnterState and OnExitState both go on to dereference it. OnExitState reads this.ThisStateParams.AiOwnedSkill.AttachedSkill right after DestroyOnLifetimeObjects. A relayed state naming a skill tree this peer lacks therefore ends in a null dereference.

Refusing the import is one option, but I would rather handle it at state entry. There OnEnterState already returns follow-up state params, so I can return CharacterStateIdle.MakeStateParams() once SkillAnimationIsEnd has been reset and before IsUserControl or any skill setup runs. OnExitState can still be called, probably as the state is left for idle. So after DestroyOnLifetimeObjects it also needs an early exit for a null skill. That exit clears ThisStateParams and StateParams and skips all the skill teardown, because nothing was started.

I will update the comment at the import. A test should take an exported skill state and rewrite its AiOwnedSkill SkillTree to an unknown name. It should import that through the params CreateStateParams gives for AI_ATTACK_TARGET, apply it with ChangeStateByRemoteUser, and assert the hero's AI pattern is AI_IDLE with no exception.